Two handler names in the serial test form are misspelled or misleading. The COM-port combo box's change handler is spelled "seciona" instead of "seleciona". The RTC_GS error helper also carries a stray "RELE" in its name, which suggests it touches the relay field. Rename both so the names match the controls they work on and readers aren't misled.

Right now the SelectedIndexChanged handler for comboBox_seleciona_com is named comboBox_seciona_com_SelectedIndexChanged. It reads the port name from the combo text and calls CloseConnection. The name does not match the control, so searching for "seleciona_com" misses it. Separately, maskedTextBox_RTC_GS_RELE_erro only writes "ERRO" into maskedTextBox_RTC_GS. The "RELE" in its name makes it look like a relative of maskedTextBox_RTC_RELE_erro, which sets the relay box instead.

This is a pure rename, and no behavior changes. Because these are C# methods, every reference has to move with them or the build breaks. The designer's event wiring for the combo box needs the new handler name. The two call sites in the RTC_GS validation, the range check and the FormatException catch, need the new error-helper name. A successful build confirms nothing was missed. Beyond that, a quick manual check is enough: changing the port still closes the connection, and an out-of-range RTC_GS value still shows ERRO in that box.